The bonus offer popup's code uses generic local variable names that say nothing about what they hold: `transform` and `transform2` for the "Special" and "Character" children, `gameObject` for each instantiated bonus item, `parent` for the time label's parent, `num` for the option price, and `text` for the countdown string. Several of them also shadow or echo the inherited `transform` and `gameObject` members, which makes the code easy to misread. I want these locals renamed to descriptive names so the popup is easier to maintain. Behaviour must stay exactly the same.

Today the popup's setup code looks up two children by name, "Special" and "Character", with `base.transform.FindChild`. It stores the results in locals named `transform` and `transform2`. Inside a MonoBehaviour-derived class, a local called `transform` hides the inherited property of the same name. The code already has to write `base.transform` to get at the real one, which is a sign the name is working against the reader. In the bonus loop, a local `gameObject` holds each instantiated `m_itemPrefab` copy, and it too shadows an inherited member. It starts as null and is added to `m_itemsInContainer` even when it stays null. Further down there is `parent` for `m_timeLabel.transform.parent`, `num` for the parsed option price, and `text` for the "{Time_Left}" string.

None of this is a functional bug. The problem is readability and the risk of a future edit confusing a local with the component's own `transform` or `gameObject`. The fix I want is purely a rename, chosen from what each value represents. The locals become `specialTransform`, `characterTransform`, `bonusItem`, `timeLabelParent`, `price` and `timeLeftText`.

I considered going further while I'm in here. One option is dropping the `base.` qualifier once the shadowing is gone. Another is restructuring the loop so null placeholders aren't added to `m_itemsInContainer`. I'm leaving both alone. The null entry is probably deliberate so item indices line up with `option.Bonuses`, and changing it would alter behaviour. Keeping `base.transform` is harmless and keeps the change to names only. I'm also not touching the hardcoded -320f and -500.57f positions or the discount percentage expression.

The edge cases are about scope and capture, not runtime behaviour. Each renamed local must be updated at every use within its block. Those uses include the x and z components of the `localPosition` vectors in both branches of the `Feature.BonusOffer.IsEnabled` check, and both the `Equals` comparison and the assignment of the time string. The new names must not collide with existing fields or members. `price` looks close to the field `m_price`, but the prefix keeps them distinct. `bonusItem` is distinct from the `BonusItem` component type because of case, and `GetComponent<BonusItem>()` still resolves to the type. I should check that nothing else in the class already declares a `price`, `bonusItem` or `timeLabelParent` in an enclosing scope, since C# rejects a local that conflicts with an outer one.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, so no serialized fields, prefab references or other classes depend on them. Unity serialization keys off fields, not locals, so scenes and prefabs are unaffected.

For verification, a compile is the main check. Beyond that, the behaviour to confirm in the popup is unchanged. The special-sale and character objects should still be found and cached. One bonus item should be instantiated per bonus, except for heroes the player already owns, with an entry added for every bonus. The time label's parent should sit at the same y offset for each feature-flag state. The formatted price should still come from `FormatPrice(product, price)`. The countdown label should only be reassigned when its text actually changes.